The agreement page and the GA description page load their embedded RTF text with near-identical code. Both use underscore-prefixed locals and keep a one-use assembly variable, which reads like field naming. The loading should follow normal local naming and be tidier, with no change in behaviour.

Right now the agreement page builds a TextRange over rtfAgreement's document. It stores Assembly.GetExecutingAssembly() in a local called _assembly, and the manifest resource name in _resourceName. It then opens the stream with GetManifestResourceStream and loads it as DataFormats.Rtf inside a using block. The GA page does the same with rtfGA and GADesc.rtf. The underscore prefix usually marks a private field, so on a local it misleads. The assembly local is used only once. I'll rename _resourceName to resourceName and call GetExecutingAssembly() inline.

I'm not pulling the shared logic into a helper. Each page has only a few lines, and the comment above the agreement code about how the resource name is built stays next to the string it explains. The resource strings keep their exact values. If a name were wrong, GetManifestResourceStream would still return null, as it does today. A quick check that both pages still show their text is enough.